The ability result scripts (PushingSpeedBoost, MagicMine, Shield, ShieldObject, BatterSwing, BalloonAbilityResult) probably fail to compile under the C# language level this Unity project targets. The project should build again, and subscribers to InitEvent and OnHitEvent must still be notified as before.

Right now PushingSpeedBoost raises its events with the null-conditional form. InitEvent fires at the end of initialisation. OnHitEvent fires when a boosting owner pushes another object that has IHealth and is not the caster. The `?.` operator is C# 6 syntax, and the compiler this project uses probably predates it, which would break the build. I'll use an explicit `if (event != null)` check before Invoke, which keeps the exact semantics. I'll also pass `new EventArgs()`. A copy into a local variable isn't needed, since these callbacks probably run on Unity's main thread.

The same pattern appears in MagicMine, Shield, ShieldObject, BatterSwing and BalloonAbilityResult, so they get the same treatment. Shield, ShieldObject, BatterSwing and BalloonAbilityResult also declare OnHitEvent with empty add/remove accessors. I'll turn those into plain field-like events to match InitEvent. They are still never raised, so subscribing to them stays harmless. A check should confirm that the project compiles, and that a subscriber to InitEvent or OnHitEvent on PushingSpeedBoost receives the call with the result object as sender.